When exporting to Excel fails, because the template workbook cannot be opened, the sheet is missing, or something goes wrong while writing rows, an invisible Excel process is left running in the background. Users end up with orphaned Excel instances. A failed export should shut Excel down while still reporting the error.

ExportToExcel creates an Excel Application first and then opens the workbook from Properties.Settings.Default.LineSchemaFile. It checks the active sheet, writes headers and rows, and only at the end sets excel.Visible to true. If the active sheet isn't a Worksheet, the method simply returns. If Workbooks.Add, ExcelHeaders or ExportRows throws, the exception propagates. In both cases the application was never made visible, so an Excel process nobody can see or close keeps running.

I'll wrap everything after creating the Application in a try block. On the early return for a null worksheet I'll call excel.Quit(). In a catch block I'll call Quit and then rethrow, so callers still see the original exception. I'm choosing catch and rethrow over finally because the success path must leave Excel open and visible for the user. Quit may not fully release COM references, so the process could linger anyway; that still needs a look. A test should check that Quit happens on a missing schema file and on a failure in ExportRows, and that a successful run still ends with Excel visible.